The legacy-waste report pages are hard to maintain because many local names say something other than what they hold. A date helper is called ConvertDateValue_MM_DD_YYYY, yet it turns dd/MM/yyyy into yyyy/MM/dd. A variable called strULB holds a plant number or a SQL string, never a ULB. Totals are called dbldailyprocqnty and dbltendelprocqnty although they hold the processed-till-date quantity and the estimated quantity to be processed. Please give these names that match their contents, so that comments no longer have to explain them. The output of the pages must not change.

This file builds the legacy-waste Excel export and the HTML summary table. The names in it fight against what the code does. The date converter is called ConvertDateValue_MM_DD_YYYY, but its own comment says it turns dd/MM/yyyy into yyyy/MM/dd. In the Excel writer, StrTempi is an int that marks the first row under the title. strULB tracks the last slno_plantno seen, and the comment next to it even says it is "not a ULB". In the per-row totals block, dbldailyprocqnty is filled from qntyprocdtilldt, and dbldailyprocqnty1 is the daily processed value taken from column 1 of the detail table. dbltendelprocqnty holds estm_qnty_tobe_processed, and dbltotalprocqnty is summed from column 6 and shown in the disposal cell hTC17r. The last query's table, dtberl, reads scaleup_plan_legacywst_master.

The cause is simply drift, plus names copied between pages. The sibling pages show the same pattern: strULB holding a SQL string, dt10 holding a week chunk, dtOffices holding ULBs. So I am renaming the same things the same way across those files. That way ConvertDateValue_YYYY_MM_DD, strSql, intStartRow, strPlantNo and dtLegacy mean one thing everywhere.

I am choosing pure renames over restructuring. Pulling the shared query or the totals into helpers would be tempting, since btnShow_Click and btnExprotExcel_Click build identical SQL. But that would mix a behaviour risk into what should be a change with no effect on output. The new total names follow the column names they come from: dblqntyprocdtilldt, dbldailyqntyprocessed and dblestmqntytobeprocessed. The sibling page already uses dblqntyprocdtilldt and dbldailyqntyprocessed. The column 6 sum becomes dblDisposeTotal, because it feeds the disposal cell. The comments that only existed to excuse a bad name lose that excuse. The StrTempi comments now refer to intStartRow. I also drop the redundant .ToString() on the string strPlantNo in the comparison.

There is one trap in the percentage helper near the end of the file. It takes a parameter named strULB, which really is a ULB name, and it uses a parameter dbldailyprocqnty. Those are method parameters, not the locals I am renaming. I must leave strULB there untouched, and only rename dtberl. The local strULB in the Excel loop is a separate variable in a different method, so renaming it does not clash.

The public method rename is the part that can break other code. Every caller of ConvertDateValue_MM_DD_YYYY, in this file and on the sibling page that defines the same helper, has to be updated. Markup or other code-behind may also reference it by name, and that still needs a look. The project has to compile cleanly, because any missed reference is a build error rather than a silent change. The known division by zero and NaN behaviour, when estm_qnty_tobe_processed is null or zero, stays exactly as it is; this change is not the place to alter it.

For testing, I want to pin down that nothing observable moves. The Excel export should have the same plant blocks, since they still break on changes in slno_plantno. Borders should still cover from the start row to i - 1 across 12 columns. The HTML table should show the same percentage, including the rounding rule, and the same disposal total. A sample like 1000 + 234.5 against 5000 should still show 24.69. I would also call the renamed date converter with "25/12/2023" and expect "2023/12/25", and with short input expect the value back unchanged.